The waiting-work report fails whenever a source row has an empty field. If any of description, work order, sale order, process code, serial number, creation date or the hours-waited value comes back as null, building the JSON list throws instead of showing "-". The Excel export then throws again when it writes that row. Users cannot see the report or download the spreadsheet because a single incomplete record breaks both. Both outputs should tolerate missing values: the list should show "-" and the spreadsheet should leave the cell blank.

The list code maps each row `x` into an anonymous object with the uppercase keys REMARK_NAME, WIP_ENTITY_NAME, SEGMENT1, PROCESS_CODE, ATTRIBUTE5 and CREATION_DATE and the lowercase key dull. Each field is written as `x.field.ToString() == null ? "-" : x.field.ToString()`. The check is meant to fall back to "-", but `ToString()` runs first. When the field itself is null that call throws before any comparison happens, so the guard never does its job. The export loop calls `item.field.ToString()` directly for each of the seven cells and has no guard at all. The same null breaks it too.

For the list, the smallest fix is to make the first call null-conditional: `x.descriptions?.ToString() == null`. That expression yields null for a null field, so the ternary picks "-". The second `ToString()` only runs on the branch where the value is known to be non-null, so it can stay as it is. I'm keeping the ternary instead of rewriting it with `??` so the intent and the output stay the same for non-null data.

The export goes a different way. Cells there were never written with a "-" fallback, and I'd rather not invent new content in the spreadsheet. `Convert.ToString(object)` returns an empty string for null, which gives a blank cell, and for any real value it returns the same text as `ToString()`. The explicit `(object)` cast matters because these items are probably dynamic or loosely typed. Without it, overload resolution could pick a typed overload at runtime. Casting to object pins the call to the null-tolerant overload. `SetCellValue` gets a string either way, so the cell type does not change.

Edge cases: `create_date` and `dull` may be value types such as a date or a number. If so, `?.` on a nullable still compiles and behaves correctly. If the value is boxed in a dynamic row, that works too. A database DBNull would not be null, though. It would print as an empty string in both places, not "-". That is worth a look, but it does not crash. All seven fields get the same treatment, so no column is left unguarded. The header order and cell styling stay the same.

A test should feed rows with each field null in turn. It should assert that the list produces "-" for that key and that the export writes an empty cell without throwing. It should also include a fully populated row to confirm that values, including the date text, match what `ToString()` gave before.